In the OAuth IMAP code of EmailLibrary, the local variables holding the SASL OAuth2 mechanism are named saslMechanism2 and saslMechanism3. The numeric suffixes mean nothing, and they suggest that earlier or related mechanisms exist in scope when they do not. This makes the authentication code harder to read and maintain. Give these variables plain, consistent names. Authentication behaviour must not change.

There are two places that build a SaslMechanismOAuth2 from a user name and the access token. Each then passes it to _oauthImapClient.AuthenticateAsync. One place uses UserName and the token from GmailToken.GetAccessTokenAsync. The other sits inside a try block in the TestOauthImapClient path and loops over emailToTry values. The locals there are called saslMechanism2 and saslMechanism3. Nothing in the surrounding lines explains the suffixes. A reader could go looking for a saslMechanism or saslMechanism1 that would explain them. I want both to be plain saslMechanism.

Each declaration lives in its own nested block, so reusing one name should not collide. Still, I should check that no saslMechanism is already declared in an enclosing scope of either method. C# rejects a local that shadows an enclosing local. The compiler would catch it anyway, but I'd rather know beforehand. I don't expect any other references to the old names beyond the AuthenticateAsync call right after each declaration, but a search will confirm it. Behaviour stays identical: same constructor arguments, same call. So existing tests only need to keep passing. A build is the main check, and perhaps one OAuth login run through each path.